The course descriptor component uses vague or misleading local and parameter names in a few places, which makes the code harder to follow. There is a temporary Rect called tmp that actually holds the level bounds. FindObstacleIndex takes a parameter named obj. The start obstacle is held in a variable called startPlatform, and there is a pointless string cast on an attribute read. Readers have to work out from context what each of these is. I want the names to say what the values are and the noise gone, with behaviour exactly unchanged.

Right now the bounds-reset code builds a Rect named tmp. It sets x and width to zero, copies y and height from mainCameraController.m_levelBounds, and assigns the result to the main camera. If a PlatformerCamera exists, it assigns the same Rect there too. The name tmp hides that this is the level bounds shared by both cameras. I will call it levelBounds to match the field it is written into. FindObstacleIndex compares each entry of m_Obstacles against a parameter called obj. Naming it obstacle makes the intent obvious. The start-up path calls CreateStartObstacle on an instantiated m_startObstaclePrefab, stores the result as startPlatform, and places it at m_startObstaclePosition. Everything around it talks about obstacles, so startObstacle is the consistent name. In the XML reading code, levelName gets a cast to string on reader.GetAttribute(1). That attribute is probably already returned as a string, so the cast is redundant and can go.

All of these are local variables or parameters, so renaming them can affect callers only through named arguments. C# callers could pass the parameter by name, as in obj: something, and that would break. A quick search for named-argument uses of FindObstacleIndex is worth doing, though such uses are unlikely. Unity serialization only sees fields, and none of the fields change. m_levelBounds, m_Obstacles and the prefab and position fields stay as they are, so scenes and prefabs are unaffected.

I am deliberately not touching the comparison logic or the remark about reference equality. I am also leaving the SendMessage call and the LoadLevelAdditive call alone; changing behaviour is out of scope for a naming cleanup. There is nothing new to test. The existing checks still apply: the cameras get zero x and width with their y and height kept, FindObstacleIndex returns the matching index, and a loaded course still loads its additive level and places the start obstacle. A successful compile plus a smoke run of loading a course should confirm nothing shifted.